Invoices and reminder letters are generated as files on the local disk, and today the client has no way to push such a file to the server and link it to a specific ledger account (grootboekrekening). Users need the generated PDF or XML stored centrally against that account, not left on one workstation.

FacturatieRequests has request methods that talk to the facturatie controller through DossierService.CreateHttpClient and CastOrShowErrorAsync. None of them accepts a local file, so a factuur PDF or XML written to disk stays on that machine. I will read the whole file into memory, Base64-encode it and post the string as JSON. That keeps the call in line with the other PostAsJsonAsync calls and avoids multipart handling.

The grootboekrekeningId and an extension go in the route. A boolean exportAsPdf chooses ".pdf" or ".xml", so the caller cannot pass an arbitrary extension. The result comes back through CastOrShowErrorAsync<bool>, so server errors surface the same way they do elsewhere. A missing file makes File.ReadAllBytes throw, and I leave that to the caller. Large files are held fully in memory. The server still needs a matching endpoint, uploadblobfrombase64string/{id}/{ext}; I should check that it accepts the dot in the extension segment. A test should confirm the route and that the body decodes back to the original bytes.